This UI code carries several casts that do nothing: a form value cast to the type it already has, a control cast to an interface it already implements, and null arguments cast to XNode when the menu exceptions are thrown. They add noise to the build and to code review, and they make the menu exception calls look as if they depend on one particular constructor overload. Please remove these redundant casts so the code reads cleanly, without changing behaviour.

Right now the code sets form.MdiParent from SessionData.MainForm with an "as Form" cast. In the finally block of the display routine it turns control into an IDisposable with "as IDisposable" before the autoDispose check. Three places throw OGSMenuException or OGSMenuMapImplementationException with a null argument explicitly cast to XNode. Each cast is a no-op. SessionData.MainForm is probably already typed as Form, and control's static type probably already implements IDisposable. So a plain assignment compiles and behaves the same. The existing disp != null test still guards a null control.

The XNode casts are the delicate part. A bare null only compiles if overload resolution finds a single best constructor overload that accepts null in that position. If OGSMenuException or OGSMenuMapImplementationException still had a second overload taking an unrelated reference type first, removing the cast would make the call ambiguous. The overload set probably changes alongside this, so those constructors need a look to confirm that the null binds to the intended overload. I'd keep the casts only if an ambiguity remains. The MdiParent and IDisposable changes don't depend on anything else.

Behaviour should stay the same. The MDI parent is still assigned from SessionData.MainForm. The control is still disposed when autoDispose is set. BuildMenu still throws OGSMenuException with the same "FOGS.Menu.BuildMenu: Internal" message and a null node, and the menu-map path still throws OGSMenuMapImplementationException with a null node. A check worth running is that the project builds without ambiguity errors. A test can pin down that a missing root item still raises OGSMenuException with that message.